Several test classes repeat the same setup boilerplate. Each one opens a City match by hand, some with a private Play helper that also picks a bot. Each also reaches into GameObjectUtils for descendant lookups and keeps its own small wrappers such as Shown or Body. The copies drift and make every test longer. I want one shared way to start City, optionally adjusting the user before the match. I also want shared lookups for window parts, car bodies and root paths, so these tests stay short and consistent.

Today the FinishGameWindow tests hold a Play helper that calls Level.Use and Start(Level.Scenes), then changes the god user. It adds coins, grants every car when allCars is set, and increases the retention chest when retentionTaken is set. Only after that does it call Level.Play("City"). The class also keeps a private Shown helper built on GameObjectUtils.FindDescendentTransform. The damage and replay tests each have an identical Play(out bot) that runs half a second and picks the first non-god car. The room tests start City inline and rename the user to "Ann". The user changes must happen after Start and before Level.Play, so whatever is shared has to take a callback that runs in that gap, not just a scene name.

So in the Game base I'm putting a PlayCity overload that takes an action, and one that returns the bot through an out parameter. FinishGameWindowTests passes its coin, car and chest setup as a lambda and keeps its own Finish(medals). That leaves Shown and the Utils import unused, so both go. Presumably the window and body lookups move to WindowParts and Level.Body, and root paths to Find. The order is the edge case: a test should confirm that changes made in the lambda, such as the name "Ann" and the coins, are visible once the match is running. The existing assertions should pass unchanged through the new helpers.